Purchase order and return lines cannot be narrowed by typed text the way other lists can. When a user picks a line from an order or return, they should be able to filter the lines with the same search used for other receive items.

Searchable models go through ISearchable<T>, which now sits in Obbezo.WM.Models.Interfaces. Its SearchFunction is a delegate taking the item and the filter text, which is why the stock transfer view model now calls c.SearchFunction(c, FilterText). POPOrderReturnLine extends ReceiveListItem but does not implement ISearchable, so a generic filter, such as the one the new SelectPOLine page's view model probably uses, cannot accept these lines.

I am adding ISearchable<POPOrderReturnLine> to the class. A two-argument SearchFunction(c, s) is already reachable from it, probably inherited from ReceiveListItem. A public property with that name would clash with it, so I implement the member explicitly and let the delegate forward to the existing method. That keeps one set of match rules for every receive line, with no second copy to drift. A test should check that filtering these lines gives the same matches as the existing SearchFunction, and that an empty filter leaves every line in the list.